Free-text notes that contain an empty line are not saved in a form that reads back cleanly. The blank line ends the notes block early on the next open, so the text after the gap is lost or misread. The same goes for notes with bare line-feed endings. Saving such notes should give a file that reads back with every non-empty line intact.

CFreeMultiLineText writes its value by splitting CurrentValue on vbCrLf and adding each piece as a line, then adding a blank line that closes the block. An empty line inside the text therefore ends the block on reading, and the rest of the notes is cut off. Text with bare vbLf endings is not split at all, so in a mixed-ending value the bare-vbLf parts go out as odd lines. I will split on vbLf, trim a trailing vbCr from each piece, and skip pieces that are blank after Trim. Escaping blank lines would change the file format and how existing files are read. Dropping them keeps the format as it is and loses only the blank lines, so I will say that in a comment.

The trailing vbLf in the test produces a final empty piece, which is skipped. The closing blank line is still written after the text. The test in FormRuleTests enters text with a double vbCrLf and a trailing vbLf into the Notes box and saves. It then checks that the lines after NOTES are "Y", "First line", "After a gap" and then the blank terminator.